When the object detail screen asks the main page to switch side-menu sections, or reports an error, nothing happens: no navigation and no "Ups" alert. Those requests now come from the detail screen's view model. The main page should react to them again.

MainPage subscribes to SidemenuNavigationRequest only for senders of type Views.IntroPage. It subscribes to Error only for senders of type Views.ObjectDetailPage. MessagingCenter matches on the exact sender type, so a message sent by ObjectDetailViewModel never reaches either handler. The detail page's old constructors, which took an item or nothing, are gone. The page is now built from an ObjectDetailViewModel, so the view model is probably what sends these messages. I'll change both subscriptions to ViewModels.ObjectDetailViewModel. The handlers stay the same: NavigateFromMenu for the section, and the fixed "Ups" alert.

Navigator.NavigateSidemenu could call MainPage directly. Keeping the message means the view model needs no reference to MainPage. The catch is that IntroPage and ObjectDetailPage will stop reaching these handlers. IntroPage probably no longer needs this, since it builds MainPage with AtoZ itself, but I'll check every sender of these two keys. A test should send both keys from an ObjectDetailViewModel and check that the section changes and the alert appears.